The Kakao ID duplicate check stores the stored procedure's result in a throwaway local named ExecuteScalar, the same name as the method it calls. This makes the code confusing to read. Simplify it so the count is read directly, with no change in behavior.

Right now the duplicate check sets up PJ_BEAUTY_SERVER..SP_KAKAO_ID_DUPLICHECK with the @KakakoID parameter from txtKakakoID. It calls ExecuteScalar on the shared MssqlCommand and keeps the result in an object local that is also called ExecuteScalar. It then casts that local to int and assigns it to Check. The local does nothing except hold the value for one line. Because it has the same name as the method, a reader has to stop and check which one is meant. I plan to cast the result of ExecuteScalar() straight into Check and drop the local.

This is only a tidy-up, so nothing should behave differently. The cast, the Check == 0 branch and the surrounding catch all work as they do now. The existing comment says a null or non-int result makes the cast throw, and that the catch logs it without telling the user. That is still true after this edit and needs its own look, so the comment stays next to the cast. The local is only used in this one spot, so nothing else in the method needs to change. A test only needs to confirm that a result of 0 and a non-zero result still go down the same branches as before.